The message view page shows a message's subject in the page title and the header label exactly as it was received. A subject containing angle brackets or ampersands is read as markup instead of appearing as typed. The folder name and sequence number also go straight into the script built for refreshing the list and for reply, reply-all and forward. A folder name with an apostrophe, ampersand or space breaks that script or loses part of its value. Subjects should appear literally, and folder values should reach the target pages unchanged. The message list grid's subject column should match.

Right now, when the page loads a message, it cuts the subject down to messagepoplength characters, adds "..." if it was longer, and puts the result straight into litTitle.Text and lblHeader.Text. Neither a Literal nor a Label encodes its Text, so any markup in the subject is rendered as markup. The script-building code has the same kind of problem. The method that refreshes the opener's right frame chooses MsgList.aspx or MsgListWPreview.aspx based on Session["show_preview_message"] and appends "?Folder=" plus folder.Value inside a single-quoted JavaScript string. The reply, reply-all and forward handlers do the same with folder.Value and seqnum.Value, in both the window.open branch and the location.href branch.

For the subject, I'll HTML-encode the string just before it is assigned, after truncation. Encoding after truncation matters: if I encoded first, the cut could land in the middle of an entity like "&amp;". It also keeps the length limit based on visible characters. The grid in the message list renders the same subject text, so that row handler should encode the Subject cell too. That way the list and the message view behave the same way.

The script values live in two contexts at once. They are a query-string value inside a URL, and that URL sits inside a single-quoted JavaScript literal. HTML-encoding would be the wrong tool here. Escaping only for JavaScript would still let an ampersand split the query string. URL encoding handles the query-string side, but HttpUtility.UrlEncode leaves the apostrophe as it is, and an apostrophe ends the surrounding literal. So I'll add a small private helper, EncodeForScriptUrl, that URL-encodes the value and then replaces "'" with "%27". Fourteen call sites need the same treatment, so one helper keeps them consistent and makes it less likely one gets missed. Once those characters are encoded, the value should not be able to close the string or add parameters.

Some edge cases. UrlEncode turns spaces into "+", and the receiving pages probably read the values through Request.QueryString, which decodes "+" back to a space, so folder names with spaces should arrive intact. I should confirm that composemsg.aspx and both list pages read the values that way and don't parse the raw query. Sequence numbers are probably numeric, so encoding them should change nothing. A null value would make the Replace call throw. folder and seqnum appear to be server-side controls whose Value is probably an empty string rather than null, but that needs a check. Subjects that already contain literal entity text will now show that text as typed, which is what I want.

Other pages probably build similar script strings or labels from folder names and subjects. They still need a look, but I'll keep this change to the message view and the list grid.

A test should cover several things. A subject containing angle brackets and an ampersand should appear literally in both the title and the header. A long subject should still be cut at messagepoplength with "..." added. A folder named with an apostrophe, an ampersand and a space should produce a refresh URL and reply, reply-all and forward URLs, in both popup and same-window modes, that load correctly and pass the exact folder name through. The preview setting should still choose between the two list pages as it does now.